Several test classes each keep their own copy of the same helper that runs frames at 1/60 s while holding named inputs. HudTests has its own version too. I want one shared frame-stepping helper that every test class uses, so the copies cannot drift apart and new tests read the same way.

In HudTests, Run loops n times. Each time it splits the words string on spaces, drops empty pieces, passes them to ExampleScene.SetInput, and steps Host.Frame by 1/60. WeaponTests and SquadTests each define the same Run (with params string[] held) and a Press. BasicsTests has a bare Frames that never sets input, and TrafficTests forwards to it. I am moving Run and Press into BasicsTests as public statics. Weapon, squad and traffic code can then reach them with using static BasicsTests.

HudTests takes a single space-separated string, and its callers probably depend on that, so I keep its signature. The body now only splits the string with RemoveEmptyEntries and hands the pieces to BasicsTests.Run. That matches the old Where(w => w != "") filter, so an empty string still gives no held inputs.

One thing changes: every frame now calls SetInput. TrafficTests' Walk used to clear input after it ran, so I need to check that it still ends up with empty input where it matters. The existing HUD assertions should pass without changes.